The running-apps test walks through a form but leaves the time picker empty, so the summary line it expects shows a blank arrival time. The test should also enter a time in the picker, typed the way the page's culture displays it, and confirm that the time appears in the summary. Right now the time picker goes untested in this flow.

Right now the test enters only "Eva" into the text input, clicks Next, and checks the whole summary "Eva: 4 °C on , arrived , next visit ,  floor, , clean false, , at .", where the slot after "arrived" is empty. I want to find the `.timePicker input`, put in half past nine today, and check that it makes it into the output. The field uses a mask that depends on the culture, so writing the time as a literal would only work on some cultures. I'll format `DateTime.Today.AddHours(9.5)` with `TimePickerFormatHelper.TimeFormat` and `CultureInfo.CurrentUICulture`, which means the `System.Globalization` and helper namespaces need to be imported.

How the summary renders the time may also depend on culture. It could gain an AM/PM marker or use a different layout, so I won't assert one exact full string. I'll split the check into three `Shows` calls: the prefix up to "arrived ", the fragment "9:30:00", and the rest starting at ", next visit". That confirms the value arrived without locking in the exact surrounding format. The test should pin down that a time entered through the mask gets through to the summary text.